The product sales statistics page fails to produce its reports. Both the product-rate report and the department-product report try to load their .rpt file from a path built off the application's virtual root, and Crystal Reports cannot open it. The reports should load from the correct file location and print as before.

Both report handlers on this page create a ReportDocument and call Load with Request.ApplicationPath plus "/SalesOrder/Statistics/rateproduct_CR1.rpt" or rateproduct_CR2.rpt. That produces a virtual URL path such as "/app/SalesOrder/...". ReportDocument.Load expects a file system path, so it probably looks for the file relative to the drive root or the process directory and fails. The fix is to wrap the same string in Server.MapPath so it becomes a physical path under the site. I keep the existing string unchanged because MapPath accepts an app-rooted virtual path. Building the physical path some other way would duplicate what MapPath already does. The selection formulas and the session handoff that follow stay as they are.

The same pattern appears in the sibling statistics pages (ratearea, rateclass, lotclient, lotproduct, increase*, succeedproduct) and in the Price print page. Those need the same wrap so all reports behave alike. One edge case: when the site runs at the root, ApplicationPath is "/", so the string starts with "//SalesOrder". MapPath may reject that, and I should check it. A test should load both reports with the app in a virtual directory and confirm that Load succeeds.